The Mech controller code does not build as one class. This part of `Mech` sits inside an `UnMech3` namespace, while the rest of the partial `Mech` class is declared at global scope. It also pulls in `System.Windows.Forms` and `Ookii.Dialogs`, which the project is dropping. Its state checks also compare against names (`State.Ready`, `CustomAnimator.State.Idle`) that do not match the states the rest of the class uses. I want this file merged into the single `Mech` class so the project compiles. Movement, throttle, turning, jumping and falling should stay gated on the mech's normal controllable state.

Right now this file declares `public partial class Mech` inside `namespace UnMech3`. The other parts of `Mech` are declared with no namespace. C# only combines partial declarations that share a namespace, so these are two different classes. This half cannot see the other half's members, such as `myAnimator`, `controlMode`, `instability` and `state`. On top of that, the file imports `System.Windows.Forms` and `Ookii.Dialogs`. Those dialog dependencies are coming out of the project: the same imports are going away in the other Mech and MainUI files, and one of them still uses `SFB`. Nothing I can see in this file uses them, so they are just dead references that will fail once the assemblies are gone.

The fix for the class split is to drop the namespace wrapper and its closing brace, so this file joins the global partial `Mech`. The code seems to offer another route: keep `UnMech3` and move every other part into it. That would ripple through `Main`, `MainUI` and every caller that writes plain `Mech` or `Mech.CustomAnimator.State`. The other files are already moving towards unqualified `CustomAnimator.State` and `UnitEntity.ControlMode.Player`, so they expect global scope.

Once the class is unified, the state checks have to use the merged class's enums. This file tests `state == State.Ready` in several places. These gate ground locomotion while not airborne, the whole player input block, forward and backward throttle, the keyed throttle steps and turn input. They also gate the coast-down branch (`state != State.Ready`, where linear speeds fall by 4 per second and turning speeds by 1) and jumping. Another part of the class is switching its `instability` setter from `State.Alive` to `State.Motion`. So the controllable state is probably called `Motion`, and I'll use that name everywhere here rather than adding a `Ready` alias that would mean the same thing. Similarly, the random fall picks `FallenBackward` or `FallenForward` only when `myAnimator.state` is `CustomAnimator.State.Idle`. I'm changing that to `CustomAnimator.State.Motion`, which is presumably the animator's normal locomotion state, so a fall still only starts from regular movement and never interrupts a fall or a get-up.

The edge cases need some care. The coast-down branch is the inverse of the same check, so it must flip together with the others, or the mech would decelerate while under control. The throttle-axis checks repeat the state test inside a block that already requires it, and I'll keep them consistent rather than restructure them. The comment "Outside Ready the mech coasts down" still mentions the old name. That is harmless, but I should look at it while I'm there. I also need to check that the rest of the class defines `State.Motion` and `CustomAnimator.State.Motion` with the meanings I'm assuming.

For verification, the first bar is that the project compiles with the dialog assemblies removed. After that, a play test should confirm several things. In `Motion` with power on, a positive throttle axis sets forward speed, turn input steers, and jumping burns fuel. In any other state, speeds decay towards zero and turning is ignored. Crossing the instability threshold knocks the mech down only when the animator is in its `Motion` state.